Images downloaded from a URL can break once they are used, because the bitmap is built directly on the HTTP response stream. That stream is closed right after loading, and GDI+ may still need it. Downloaded bitmaps should stay usable for as long as the caller holds them.

Today, when `res.GetResponseStream()` returns a stream, the method builds `System.Drawing.Bitmap` straight from it. The finally block then closes that stream. The existing comment already admits that GDI+ may need the source stream for the image's whole lifetime. So a later draw, save or clone can fail on an image that seemed to load fine. This is hard to spot because it does not always happen right away.

My fix is to copy the response into a `MemoryStream`, rewind it to position 0, and build the bitmap from that. I keep the finally block closing the network stream as it does now, and I leave the memory stream undisposed so it lives as long as the image. Disposing it with a using block would bring back the same bug. Cloning the bitmap is another option, but a clone can still point at the source for some formats, so the copy is simpler and more certain. The cost is holding one buffer per image, which is fine for the sizes this method probably handles. The rewind matters: without it, the bitmap would read from the end of the buffer. A test should load an image, let the method return, and then save or draw it without an error.